The reminder slot times are stored under the name LETTER_TIME, which reads as if they had to do with letters rather than the "HH:mm" times of the time_0..time_9 reminder slots. Other names in this area are unclear too: a misspelled launch flag, a misspelled syllable helper, and menu pages compared against bare numbers. Names should say what the values mean so that reminder scheduling and menu routing are easier to follow. Tests must keep passing.

In EkPrefix, a static string array holds the ten reminder times, commented as the "HH:mm" values of slots time_0..time_9. It is named LETTER_TIME, which suggests it belongs with neighbours like SENTENCE_MEANING_LETTER. It doesn't. The array is indexed by slot number, and the reminder test uses it that way: it looks up each scheduled notification's id in the array to work out the expected due time. I'm renaming it REMINDER_TIMES. The contents and order stay exactly as they are, so the slot-to-time mapping does not move. I'm fixing isLanuch to isLaunch and getSyball to getSyllable in the same pass.

The menu-page literals 1, 75, 76, 162 and 562 are scattered across HomeInit, Gameover, AlphabetInit and wordAndSentenceInit, and they get named constants. The arithmetic has to come out the same. The parentLevel offsets such as PAGE101 + level, parentLevel - PAGE201 + 1, and the "E" + BROWSER_PAGE + "01" level string only work if each constant holds the exact value it replaces. Any other use of the old names elsewhere in the project still needs a look so nothing breaks.

In the test closingReminderBoxSchedulesEachChosenSlotAtItsTime, the field is swapped for a clone, slot 2 is set an hour in the past, and the original is restored in finally. All of that should change over to the new name and nothing else. The test should still show that slots 2 and 9 are scheduled with delays matching their times, including the next-day rollover for slot 2, with a daily 86400 repeat, and that the selection survives a relaunch.